When a courseware is uploaded and then fetched back into the editor, text elements always come back left-aligned, even if the author centred, right-aligned or justified them. Any element the author locked also comes back unlocked. A round trip should keep both the text alignment and the locked state of every element. Otherwise authors have to fix layout and re-lock elements each time they reopen a page from the server. The existing slide-building test should also show that an aligned, locked text survives, and that an element that was never locked stays unlocked.

The upload converter turns editor elements into page models. The shared shape model carries the group, the hidden flag, position, size and scale, but it has no locked flag. The text model keeps bold, italic, underline and strike-through, but not alignment. On the way back, the XML builder writes TextAlignment as a hard-coded 0, and it writes no IsLocked element. So both settings are lost at two points: they are never captured on upload and never restored on download.

I mean to add an int IsLocked to the shared shape model and an int TextAlignment to the text model. TextAlignment holds System.Windows.TextAlignment as a number (0 left, 1 right, 2 centre, 3 justify). The converter fills IsLocked from element.IsLocked and TextAlignment from the cast enum. The shared element XML helper then writes IsLocked as item.IsLocked == 1, and the text branch writes item.TextAlignment. I am storing an int rather than the enum because the other flags in these models are already 0/1 ints. It also keeps the wire format simple. Putting IsLocked in the common element helper, not only in the text branch, means shapes, materials and groups all keep their lock without repeating the code.

One edge case: older server data has no value for these fields, so both read as 0. That gives left alignment and unlocked, which matches what users get today, so no special handling is needed. The int is written straight out, so an unexpected number would pass through as it is. Whether the reader rejects such a value probably still needs a look on the reading side.

The existing BuildSlideXml test should include a text element with TextAlignment 2 and IsLocked 1. That text lands between the shapes and the material in the top-level order. This pushes the material to index 3 and the file image to index 4, so those index-based assertions must move. The test should check that the text element's TextAlignment is "2" and its IsLocked is "true". It should also check that the orphan shape, which was never locked, comes back with IsLocked "false", so the flag is not just defaulted to true.